The rule calculator model no longer builds against the current compartment model. It still refers to a compartment type name that the CsisModel enum no longer provides, and it imports namespaces the project no longer needs or can resolve. The code should compile again and keep the same compartment classification behaviour, so that double-side compartments are still treated as before in the rule checks.

Right now this method sets condition1 when the compartment type is DoubleBottom, DoubleSideTank, HATCOV, CBKEY or CHBSKEY. The CSRCompartmentTypeEnum probably now calls the double-side member DoubleSide instead of DoubleSideTank, so this comparison fails to compile. The fix is to compare against DoubleSide and leave the other four members and the true/false result as they are. Before I do that, I need to confirm that DoubleSide means the same kind of compartment the old name did, not a different one. If it is a different category, condition1 would quietly change which compartments it matches. The same enum work reaches other files. One uses TopSiteTank, whose spelling looks odd but is probably what the enum now defines. The sloshing-area calls there switch from ref to out.

I also want to drop the using directives this file no longer needs: MessageHandler, CrossSectionComponent, ClassExtensionLibrary, ShipRules.Code and ExportImportHMX. ClassExtensionLibrary is the risky one, because it may supply extension methods the file still calls. A clean build will show whether anything still depends on it. A test should check that a DoubleSide compartment still sets condition1 to true and that an unrelated type still leaves it false.